The tuning-part dealer screen contains some needless noise: a throwaway local copy made only to feed a lookup lambda, and a redundant `this.` qualifier in the analytics method. I want these tidied so the code reads plainly, with no change in behaviour.

While building the tuning-part buttons, the screen copies `informationTuning` into `localInformationTuning` and uses that copy inside the `First` predicate over `settingCurrentCar.TuningParts`. That copy looks like the old guard against a lambda capturing a shared loop variable. It is not needed here. `First` runs the predicate right away and returns before the iteration moves on, so nothing captured lives beyond the current pass. If `informationTuning` is a `foreach` variable, which seems likely, current C# gives each iteration its own copy anyway. I can use `informationTuning.NameTuning` directly, as the following `GetValueTuning` call already does.

In `SendAnalytics`, `this.selectedTuningType` becomes plain `selectedTuningType`. That matches the next line, which already reads the field without qualification.

Neither edit changes what is looked up or sent. If `First` finds no match it still throws as before, so I don't need a new test. Existing coverage of button setup and analytics, if there is any, should pass unchanged.